The CSV import's "Spalten einstellen" dialog has no test for one case. A user opens the column MENGE with Bearbeiten and sets its type to Integer, but a cell holds a number with a fraction. The expected behaviour is that the type is refused with the message "Der eingestellte Datentyp passt nicht zu den Werten in der Spalte." The column stays a string column, and the cells in the import grid keep their original text. This matters because silently converting or truncating values would corrupt imported data, and a regression here would go unnoticed.

The import tests already drive the real program through `test_basis`. They create a database, write an ini, open the CSV import via `cls_menue_code.p_f_fb_tabelle_aus_csv_datei` and work the grid menu and the dialogs. The existing cases do not cover the path where a column edit is rejected because the values do not fit the new type. Only a test is needed. My understanding is that `frm_import_spalten_einstellen` together with `frm_spalte` probably already checks the values against the chosen type. I want that behaviour pinned down, not altered.

For the data I write a small CSV in code page 1252 with a header line ARTIKEL;MENGE and two rows. One row holds a fractional value and the other a plain integer. The fraction must be built with `CurrentCulture.NumberFormat.NumberDecimalSeparator`. A hard-coded "2.5" could be read differently depending on the machine's culture, for example as a group separator or as text that is not a number. The test would then exercise something other than "a real number with decimals that is not an integer". The integer row makes sure that one fitting value does not hide one that does not fit.

To start the edit, I register the `frm_spalte` handler first with `p_v_bei_form`. The handler sets `tb_fb_daten_typ` to "Integer" and clicks `btn_ok`. Then I invoke the private `pr_v_dgv_spalten_cell_click` by reflection with column 3, row 2. Before that, I assert that cell [1, 2] of `dgv_spalten` reads "MENGE", so the click is known to hit the right row. The dialog may block or close, so I wait with `p_f_warten_bis` until a message has been recorded or no `frm_spalte` is open any more. That way the test fails instead of hanging if the rejection never comes.

The assertions pin three outcomes. The exact message text appears in `p_liste_meldungen`. The import grid cell `p_dgv_daten[2, 0]` still holds the original fractional string. `p_csv_import.p_fb_spalten[2].p_DataType` remains `typeof(string)`. Together these cover the message, the untouched data and the type that was not applied. A fix that only shows the message but still changes the type or the values would fail.